The exp-card purchase test in ShopJobTests assumes the player's bag never holds card "30600101" after buying one. It fails whenever the account already owns such cards, even when the purchase works. The check should prove only that buying the card does not leave an extra copy in the bag.

Right now, after the test buys "30600101" through HouseMenu.Buy and relogs, it asserts that the bag has no item with that Id. The behaviour under test is narrower than that. The bought card should be applied at once, so it shows as the alert with message "10181" and the visible guiExpRate, and it should not be stored. But the bag may already hold that card before the purchase, probably from account setup or earlier steps. In that case DoesNotContain fails for reasons unrelated to the purchase.

Emptying the bag first would mean changing account state that other steps may rely on. So I plan to count the cards held just before the buy, after the ExpCard wait and any leftover alert are dealt with. After the relogin, I assert the count is the same. Reading both counts through run.Held keeps them consistent with the other checks. Taking the second count after relogin ties the result to the reloaded state rather than to client-side leftovers. The test should still pin down the liveDogCnt of 3 and the "10257" expiry alert.